Fetching product details in parallel can corrupt the collected results. Failure records are added to detailsEntities under a lock on a different list, and successful products are appended from worker threads. The details fetch should collect products and failures reliably under concurrency.

Right now each worker in the tasker lambda calls GetProductInfo and, when the result is not null, locks aliProducts and appends it itself. In the catch block it adds a FailureDetailsEntity to detailsEntities while holding the lock on aliProducts, not on detailsEntities. That lock is the wrong object. Two failing tasks are serialized only because they happen to share the aliProducts lock, and anything else that touches detailsEntities under its own lock is not coordinated with them. The same mistake exists in the Choice API, where choiceProducts is locked around detailsEntities.Add, so I fix both.

For successes I'd rather not share the list across threads at all. The lambda just returns GetProductInfo's value, and after tasker.WaitAll() I call aliProducts.AddRange(tasker.FinishDatas). I still need to confirm that FinishDatas holds every completed result. Null results are still filtered by the existing Where. A test should run many concurrent fetches with some failing, then check the product and failure counts.